Nothing pins down what happens today when an event handler throws while the page is handling mouse input. The app should mark the exception handled and report it to the page as a script error that stays well-formed even when the message has quotes or line breaks.

The existing tests cover layout, such as where cnvsDisplay sits on the canvas, but nothing covers the error path. The App probably hooks UnhandledException in its constructor, sets Handled, and writes a "throw new Error(...)" line to Console.Error, with the message and stack trace following "Unhandled Error in Silverlight Application ". That needs a look before I rely on it. Because the app's handler is probably subscribed first, a second handler that I add after Start should see e.Handled already set. If that handler only runs when no debugger is attached, the test could behave differently under a debugger, so I should check that too.

Only a test is needed. It raises MouseEnter on page.Logo through Plugin.Mouse with a handler that throws a message containing double quotes and "\r\n". It redirects Console.Error to a StringWriter and restores it in a finally block. It then asserts three things: Handled is true; the output starts with the prefix, with the quotes turned into single quotes, the CRLF turned into a literal \n, and the stack trace's "   at " following directly; and the output ends with a closing quote, parenthesis and semicolon, then a newline.